The box class reaches its five faces (front, back, left, right, top) through `as IBoxSurface` casts in `Update`, in XML generation and in each face property getter. If a face ever holds something that is not an `IBoxSurface`, the cast quietly yields null. That null then shows up later as a crash when `.Xml` is read, or as a face that silently fails to rename. The faces should be typed so that each one is known to be an `IBoxSurface`. A wrong assignment should fail when the code is compiled, not at run time, and the face code should read plainly.

Today every place that uses a face converts it first. `Update` builds local `IBoxSurface` variables from `front`, `back`, `left`, `right` and `top` with `as`, and then renames the faces to follow the box name. The XML builder does the same before it concatenates each face's `Xml` into `xmlString`, which then replaces the box's inner XML. Each face property checks the field for null and otherwise returns it through `as IBoxSurface`. The `as` hides a type mismatch as null. In the XML path that null would surface as a null reference on `.Xml`, far from where the bad assignment happened.

The cleaner fix is to have the face fields, or whatever they are assigned from, carry a type that already is or implements `IBoxSurface`. Then the conversion becomes an ordinary implicit reference conversion, and the casts can go. That type change probably sits in the field declarations and the code that creates the surfaces, which I still need to check. The alternative the code hints at is to keep the casts and add null checks after each one. I don't want that: it leaves the looseness in place and adds branches for a case the type system can rule out.

Behaviour should stay the same wherever the faces really are surfaces. The property getters keep their explicit `== null` check that returns null, so an unset face still reads as null. `Update` and the XML builder still assume all five faces are present, as before; dropping the casts doesn't change that. Note the stray double semicolon after the right face's `Xml`. It is harmless and I leave it alone.

Everything that assigns to these fields needs checking, since each assignment must now produce something of the narrower type. That probably covers constructors, loading from XML and any setters elsewhere, and they must compile without a cast. Tests should confirm that renaming the box and calling `Update` renames all five faces. They should check that the generated XML contains each face's XML in front, back, left, right, top order. They should also check that each face property returns the same object that was set, and null when the face is unset.